When a project has no output, building it first asks the user to set one up. The project then keeps that output, but the window title shows no unsaved-changes mark, so the user may close without saving and lose it. Imported annotation texts have the same problem.

After the output wizard finishes, the main window adds wizard.Output to mProject.Outputs, calls Rebind, and then only UpdateUI. That refreshes the screen but probably never flags the project as modified, so no "*" appears in the title. Annotation.Import has the same gap. I'll call UpdateProject in both places, since that is probably the existing path that marks the project dirty and refreshes the UI, rather than setting a flag by hand.

I also need to check that removing a mismatched annotation takes it out of the project or source collection, not just the grid's list. Otherwise saving brings it back.

The test saves the sample project and opens it in MainForm. A DialogDriver answers the prompts in order. The test then clicks mBuildButton and asserts that the title reads "Sales* - TechWriter for Databases (TRIAL)" and that Sales.pdf exists under saved.OutputPath.